When `Click` is asked to call a method on an object, it looks the method up by reflection twice: once to pick the component and again to invoke it. It should look the method up once and invoke exactly the method it found, with unchanged behaviour.

Today `Click` calls `Find(objectName)`, and if that finds something it takes its components. It keeps the first `MonoBehaviour` whose type has a `GetMethod(method)` result, checks that `target` is not null, and then calls `target.GetType().GetMethod(method)` again before invoking. The second lookup repeats the first one. If the two lookups ever stopped matching, the method invoked could differ from the one that was checked.

I want to project each component into a pair of itself and its `MethodInfo`, take the first pair with a non-null method, and unpack both into `target` and `found`. A missing object makes the `?.` chain null, so I fall back with `?? default`, which gives a pair of two nulls. That lets me guard on `found == null` alone, because a non-null method always comes with its component. The cases to keep are unchanged: an unknown object and a component list without the method must both print "Nothing to click" and return. A method with no parameters gets null arguments, and any other method gets `Number(argument)`. A test should pin down both failure paths and both ways of invoking.